Tests that open a temporary project do not load the project's src/ code the way the host editor does. As a result, behaviour that depends on that code being present at import time is missing in tests. Tests should reflect the real host environment so their results can be trusted.

Right now Project.Open in the test helper switches the working directory to a fresh temp "project" folder, creates Assets, writes the given path/text pairs, and imports them. Nothing in it makes sure the CommunityModules assembly, which is probably what src/ compiles to, is in the AppDomain. In the real host that assembly is already loaded, so anything that finds its types through reflection or assembly scanning sees them. In tests it gets loaded only if some test happens to touch one of its types directly, so results could depend on test order.

The simplest fix is to call Assembly.Load("CommunityModules") at the top of Open, before the directory switch and the import, and to update the doc comment to say so. Loading by name means the test project needs a reference to CommunityModules, which still needs a check. Loading twice is harmless because the runtime returns the assembly it already has. A test should pin down that an import in a fresh process sees the types from src/.